A sync against a server that holds only a V1 vault should merge it, delete the V1 files, and report that the plain copies were removed, without flagging an old app version. Nothing pins that result down today. The call in that flow passes two bare booleans to a factory whose parameter names describe conclusions rather than what the sync did, so the call is easy to misread or swap.

Today `WebDavSyncResult.Completed` takes `removedPlaintextFromServer` and `oldAppVersionDetected`, and maps them straight onto the result. `EmptyServerFlowAsync` and the V2-merge path pass both as false by name. `OnlyV1FlowAsync` passes `(deleted, false)` positionally, where `deleted` comes from `DeleteV1FromServerAsync`. That is correct now, but it only works because the reader has to know that the first slot means "plain copies removed." The names describe what the UI should conclude, not what the flow did, so the call site says nothing about its intent. I want the factory's parameters to say what happened: `uploadedNewHeader` and `deletedV1FromServer`, with the factory mapping them onto the existing `RemovedPlaintextFromServer` and `OldAppVersionDetected` properties. The properties the callers read stay as they are.

Because the parameter order changes, every caller has to be updated. The two named calls just get the new names. The positional call in `OnlyV1FlowAsync` becomes `(false, deleted)` so the outcome is unchanged. I'll look for any other callers elsewhere before relying on positional order. A test should sync a vault against a server holding only a V1 vault and assert three things: the result is Completed with `RemovedPlaintextFromServer` true and `OldAppVersionDetected` false, both local and legacy items are present, and the V1 data file is gone. Pulling the V1-vault setup out of the existing restore test into a shared helper lets both tests use it.